After the main scene is reloaded, the SMS subscribe flow misbehaves. Confirming a phone number sets off the follow-up steps more than once, including from the controller that was destroyed with the old scene, and this shows up as duplicate log lines and errors. The restore-by-SMS controllers have the same problem. Separately, the PIN step and the automatic completion step don't always send the same number that was just verified. This happens when the number was detected automatically, or when the "55" country prefix was added. After a reload, only the live controller should respond, and every step should use the verified number.

In `Start`, the subscribe controller attaches five anonymous lambdas to events on `SubscriptionManager`. Those are the verify-number succeeded and failed events, plus the carrier billing succeeded, failed and timeout events. The events are reached through the type name, so they are probably static, and nothing ever detaches them. When a scene load destroys this controller, its lambdas stay in the invocation lists. The next verify-number success then runs the old handler as well as the new one. The old handler calls `StartAutoVerifyPINCode` on a destroyed object, which touches screens and logs "Going to start subscription complete flow" a second time. The other handlers also reference fields of the dead component, so the failure and timeout paths can throw too.

A lambda can't be unsubscribed by writing it out again, because each lambda expression makes a new delegate instance. I need to keep the exact delegates. The smallest change that keeps the handler bodies in place is to store each one in a field as part of the subscription expression. Then `OnDestroy` can remove those same fields. I could turn each handler into a named method instead, but that moves a lot of code for no gain. The fields need `Action` and `Action<string>`, so the file needs `using System`.

I'm pairing the cleanup with `OnDestroy`, not `OnDisable`, on purpose. The carrier billing success handler ends with `gameObject.SetActive(false)`, and subscription only happens in `Start`, which Unity runs once. Unsubscribing on disable would leave a re-enabled controller deaf. If the component is destroyed before `Start` ever runs, the fields are null, and removing a null delegate does nothing, so that case is harmless.

The second bug is the number itself. Both paths pass a prefixed number to `Subscription.VerifyNumber`. The manual path sends "55" plus `_phone.PhoneNumber`, and the auto-retrieve path sends the number it was handed. But `StartAutoVerifyPINCode` and `OnSendPINNumberBtnClick` then pass bare `_phone.PhoneNumber`, without the prefix. In the auto-retrieve path that field is probably never filled at all. I'll keep a `verifiedNumber` string and set it at each point where `VerifyNumber` is called: to the retrieved number in the auto path, and to the prefixed number in the manual path. The complete flow and the PIN submission will then use it. That way the later calls reuse whatever was actually verified instead of rebuilding the number from the input field.

The two restore-by-SMS controllers attach lambdas to the same static events in the same way, so they leak in the same way. I'll give them the same treatment: fields of `Action`, `Action<string>` and `Action<int, int>`, and an `OnDestroy` that detaches the verify-number and restore-carrier handlers, plus the timeout handler where one exists. Other code that subscribes to these events should probably get a look for the same pattern.

For the test, the case to pin down is a reload in the middle of the flow. Open the config screen and start subscribing, then close it and load "Main" again. After that, reopen it, type a number, and send it. The verify step should leave only the auto-verify PIN screen visible. The log should contain "Going to start subscription complete flow" exactly once, and no errors should be logged. That count is what catches a handler left over from the destroyed controller.